Two of the closed-shape undo tests, T4 (rotation handle and undo) and the combined align/flip/rigid-turn/equalize test, each repeat the same setup by hand. Each one adds three corners with radius-20 bends to the active line and then closes the line on its first vertex. The tests differ only in the order of the corners. This duplication hides what each test is really checking and makes the next closed-shape test easy to get subtly wrong. I want that setup written once, so these tests read as their intent and new closed-shape tests can reuse it. No test behaviour should change.

Both tests now build their fixture the same way. For each of three points they register and execute an AddVertexToActiveLineCommand with model.CreateVertex(p, 20.0F). Then they register a CreateShapeFromActiveLineCommand targeting model.ActiveVertices(0) with True, and finally take model.Shapes.Single(). The only difference is the corner order: T4 uses (0,0), (150,0), (75,150), and the other test starts at (150,0). That order matters, because the second test reads shape.Vertices(0).StoredBendSweepAngle, so the order of the points decides which corner is vertex 0.

I plan a private shared helper that takes the model and a ParamArray of PointF corners and returns the closed PolylineShape. It runs the same command sequence in the same order. I keep it a shared function next to the existing Direction helper rather than a fixture or setup method. Each test creates its own form through ShowForm and reads form.DrawingModel, so the helper has to take the model as an argument. A ParamArray keeps each call on one line and passes the corners in the given order. The radius stays hard-coded at 20, since both tests use that value. I'll note that in a doc comment, along with the fact that the shape is closed on its first corner the same way the drawing tool closes it.

I have to be careful to keep each command going through UndoManager.RegisterAndExecute rather than executing it directly. Both tests then undo, and their assertions depend on the undo stack holding exactly these entries. Model.Shapes.Single() also still assumes the model starts empty, which holds for a freshly shown form.

No other code needs to change. The tests' assertions on drawn length, bounds and bend sweep angles stay as they are. The check is that both tests still pass unchanged. That confirms the helper reproduces the old fixture, including the vertex order the second test relies on.